The capture/record confirmation (TooltipForm) is about to become a modal dialog, and the test helper that answers modal dialogs breaks on it under Mono. A reused singleton dialog keeps its previous DialogResult, so it never gets answered the second time. Tests need every freshly shown dialog answered reliably.

Today Ui.Answer runs a timer that answers every open form that is Modal, still has DialogResult None, and is not yet in its answered list. That worked for dialogs created fresh each time. But TooltipForm.Instance is a singleton, and it is about to be shown with ShowDialog instead of Show. Under Mono a reused dialog keeps its last DialogResult, so on the second capture, or on the stop-record tooltip, the check against None filters it out and the test hangs. A dialog that is already open when Answer starts, from some outer call, must also be left alone.

So I drop the DialogResult check and filter on Modal and Visible instead. I also seed the answered list with the modal forms that are open before the action runs. Tests should pin down that capture then stop-record each get their dialog answered exactly once, for example with Assert.Single on the returned texts. They should also pin down that nested message boxes opened from the tooltip's buttons are answered too.